When the test scene is set up today, the part depot knows no views. Adding a structure or a sphere to the project puts nothing in the scene: no model, no collider to pick it by, no material. Every structure kind should get its view when it is added. A sphere's mesh and collider should follow its size and hemisphere cut, and an empty point should show no mesh and have no collider. Without this, view behaviour cannot be tested at all.

Right now the scene builder makes the PartDepot with a bare `new GameObject("PartDepot", typeof(PartDepot))`. The depot now keeps a `viewTemplates` dictionary keyed by part type, and `AddPart` instantiates the matching template under itself, activates it and calls `Configure`. Nothing fills that dictionary, so no part gets a view. I'll keep the reference to the depot component when I create it and register templates right there in the scene setup. That matches how the other menus are wired here, through `Template`, `Child` and reflective `Set`. It keeps PartDepot free of scene knowledge, and there is no scene data to load templates from anyway.

Each template is inactive and parented to the depot. It gets a "Model" child as `modelParent`, and `mat` is set through `Set` because it is a protected serialized field. Structure and StructureSphere share one Material, so they look alike. The generic helper is constrained to StructureView, since only those views have `mat`. `Structure` maps to the empty-point view, and its class name is spelled `StrctureEmptyPointView` as declared. The key is the part's exact runtime type, so a subclass with no template of its own gets no view, and that is probably what we want for now. The tests should check that a sphere of diameter 2 gets collider radius 1 and mesh bounds of ±1. They should check that radius 2 follows a resize, and that at hemisphere 0.5 the box collider is swapped in with size (4, 2, 4). They should also check that an empty point has no collider and no MeshFilter.